The progress dialog, the shared core object and the error reporter expose members with unreadable names, such as long hex-like method names and the one-letter properties `T` and `A`. The family purge command and the error-reporting extension are hard to follow, because nothing tells a reader which call opens the dialog, steps it, checks for Cancel or closes it, or which property holds the workflow state. These members should have names that say what they do, everywhere they are used. The purge workflow and error reporting must behave exactly as they do today.

The purge command gets the shared progress dialog from a static on `RevitUtilities`. That static returns the cached `ProgressDialog` and makes a new one only when none exists or the last one has been closed. The command opens the dialog with the count of `FamModel.AllChecked` as the total. `PurgeSelectedFamilies` steps it once per family with a text, and it stops when the step reports `ProgressStatus.Cancelled` or when the cancelled check is true. The dialog is closed on every exit path, and the close method does nothing if the dialog is already closed. The workflow state sits on `Core.T`: the command sets it to Processing before purging and to Cancelled when purging returns false. The dialog's Cancel button also writes it. Error reporting goes through `Core.A`, whose method writes the exception to Trace and shows a TaskDialog when asked.

None of this is wrong in behaviour. The problem is that the names say nothing. A reader of the purge loop sees three different hex-named calls on the same object and has to open the dialog class to learn which one closes it. `T` and `A` make the state changes and error reports hard to spot. So the work is a pure rename. The dialog methods become `Start`, `Advance`, `IsCancelled` and `CloseIfOpen`, and the static becomes `GetProgressDialog`. The properties become `WorkflowState` and `ErrorReporter`, and the reporter's method becomes `Report`.

I could leave the members alone and add wrapper methods or comments. That would leave two names for each operation, and callers would drift between them. Renaming the members keeps one name each and changes no logic. I will also keep `Start`'s two unused trailing parameters as they are. Removing them is a signature change, and it does not belong in a naming cleanup.

One thing to check: `WorkflowState` and `ErrorReporter` become properties with the same names as their types. C# allows this. In the Cancel handler, `WorkflowState.Cancelled` still resolves to the enum member because the handler sits in the dialog class, not in `RevitUtilities` where the property is declared. The constructor line `ErrorReporter = new ErrorReporter(this)` still creates the type. I should still look for places inside `RevitUtilities` where a bare `WorkflowState` or `ErrorReporter` could now resolve differently, such as a static member access that is not on the enum.

Every use has to move together. That means the purge command here, the dialog's own Cancel handler, the core's constructor, the `ReportError` extension, and any other callers in the project. I will search for the old names afterwards, including in strings, XAML bindings or any reflection that might name these members. A compiler error will not catch those.

Since behaviour must not change, the tests should pin behaviour, not names. `GetProgressDialog` should return the same instance until that instance is closed, and then a new one. Calling `CloseIfOpen` twice should be harmless. `Advance` should return Running until Cancel is clicked, then Cancelled, and `IsCancelled` should agree with it. Clicking Cancel should set the core's `WorkflowState` to Cancelled. One run of the purge command should leave the state at Processing when it succeeds, or at Cancelled with the pending action Cancelled when purging returns false. `ReportError` should still trace the exception and show it along with the version.